The Switcher dialog opened from the FT95 control is never given the current FIS passenger display, so it works without it. Hiding the sign, bringing it back and changing its type should all work from the dialog, with the sign actually visible again afterwards.

Switcher declares a private `m_fis` of type `GALRAVIO.IBIS.FISDisplay`, but the constructor only receives the state, the `GALRAVIO_FIS.FIS` object, the top-most flag and the display type, so `m_fis` is never assigned and stays null. The caller already holds the live `fisDisplay`, and reads its `DisplayType` just before building the dialog. So I add a `FISDisplay` parameter after the FIS argument and store it in `m_fis`. How the dialog uses `m_fis` still needs a look. Passing the display in is simpler than having the dialog look it up itself, and it keeps `ref ET42XState` as the channel for returning choices. `fisDisplay` may be null when the sign is switched off, so whatever reads `m_fis` has to tolerate null.

The only call site is in the FT95 control. It must pass `fisDisplay`, and after `SetupFISDisplay` recreates the display it must also call `Show()` on it, otherwise the new sign exists but is not visible. A test should drive the dialog through `Button_SW_Pressed`, tick `cb_ShowFISDisplay` off, and expect `fisDisplay` to be null. Ticking it on again should leave the display `Visible`, and choosing `rb_VT64x` should set `fisInside.VT64xFIS`.